In MySpriteTouch.OnPointerMoveHandler, the collider array is first declared as null and then assigned on a separate line. This pattern also appears in several other scripts. The extra step adds noise and hides that the value always comes straight from the query. Tidy it up without changing behavior.

Right now OnPointerMoveHandler declares `collider2Ds` as null and assigns it on the next line. The value comes from Physics2D.OverlapPointAll, using the mouse position converted through rayCastCamera.ScreenToWorldPoint, with layerMask and a depth band of -raycastDepth to raycastDepth. The null starting value is never read, so it is just noise. I will declare and assign in one statement and keep the comment about the depth band. The call arguments stay exactly as they are. The following check for null and Length greater than zero also stays unchanged, even if it is probably more defensive than the call needs.

The same cleanup applies in the other scripts. Temporary locals such as `showAD`, `popupPath`, `spr` and `result` get inlined. Locals that are never used, such as `mark`, get dropped. Each split declare-then-assign of `index`, in ChangeEyelash and in ChangeDeco, becomes one statement. None of this should change what the code does, so the main test is that pointer-move handling behaves exactly as it did before.